In the RV scene, the camera bar under "Barra" can never be hidden by its panel transitions. GuiFixa decides whether the bar is showing by checking that its local y is exactly 0. Dismissing and bringing the bar back should slide it down off the screen and then return it to 0, so that the camera modes can hide and restore it.

SceneRV builds a placeholder UIPanel on PanelCameras at local position 0 inside Barra. GuiFixa treats the bar as shown only when that local y is exactly 0. Right now the panel has no dismiss offset, so nothing moves it when it is dismissed. The bar would stay at y = 0 and always read as shown. That would break any test that expects the 3D mode to hide the bar and the back action to bring it back.

My fix is to give the panel a dismissOffset of (0, -5, 0) so its transitions slide it down and back. I also want to extend the comment to say that. I would rather set the offset on the panel than have GuiFixa move the transform itself, because the scene is only set-up data and GuiFixa's test should stay as it is. I still need to check that bringing the panel back in restores y to exactly 0, not just close to it, since the test is an exact comparison. A test should tap the 3D mode and check the bar's y is off 0, then go back and check it is 0 again.